The hex-distance helper in the site play checks returns a float computed from the metric positions of the cell centres. That value drifts from the true hex count as apothem or layout varies. Distances between cells should be exact whole hex counts on the grid, so that the checks compare cleanly.

Right now Distance takes the Euclidean distance between the cells' x/z centres and divides it by twice the apothem of the first cell. That only matches hex steps along straight neighbour lines. Along other directions the straight-line metric falls short of the step count. It also assumes both cells share a's apothem, and since the grid is H3, cell sizes vary somewhat. So "hexes apart" comes out as a fractional value that can be off, and any threshold comparing against it is fuzzy.

I'll have Distance return an int from Torlavex.World.H3Path.GridDistance on the two cells' index values. That gives the true step count and needs no geometry. I still need to check what GridDistance returns for cells it can't resolve, probably a negative sentinel, and whether Apothem has other callers left. Every call site of Distance now gets an int instead of a float, so comparisons like "< 2f" need a look. A test should pin down that adjacent cells give 1, the same cell gives 0, and a two-ring cell gives 2.